While a camera blend is in progress, the fog-blending code can throw a null reference exception. This happens when no outgoing behaviour can be resolved or when there is no current camera behaviour. Fog blending should tolerate a missing side and keep working instead of crashing during camera transitions.

During an active blend, the code resolves the outgoing behaviour into fogA. If it can't be found, fogA falls back to _previousCamera. fogB is simply CurrentBehavior. The code then calls GetFogSettings on both and lerps them into CurrentSettings using CinemachineBrain.ActiveBlend.BlendWeight. Either reference can be null: _previousCamera may never have been set, or CurrentBehavior may be null at that point in the transition. In either case the dereference throws.

I'd rather substitute the missing side than skip the whole blend. If fogB is null, I use fogA. If fogA is still null, I use fogB. Lerping a behaviour's settings with themselves just yields those settings, so one known camera still drives fog correctly. Only when both are null do I skip the lerp, which leaves CurrentSettings as it was. Tests should cover three cases: CurrentBehavior null, no previous camera, and both null. The last must not throw.